Several desktop test classes each seed a data source with the same inline block: build a SQLite DataSource, write it with ApplicationDbContext, save. The copies drift and clutter the tests. Seeding a data source should be one shared step that every test uses the same way.

In the spreadsheet test, SpreadsheetIsSavedWithItsDataSourcesAndOpenedAgain creates a DataSource named "Sprzedaż" with Type "SQLite" and UTF-8 "<SqlDataSource />" bytes. It adds it through ApplicationDbContext.GetInstance and saves. The adhoc, report and data-source tests repeat the same block, and DocumentTests keeps a private NewDataSource that does it too. DesktopDatabase already holds the shared sign-in and user helpers, so a static NewDataSource(name) belongs there and returns the saved entity. A per-class helper or a base class would still leave things spread out. Here I just call DesktopDatabase.NewDataSource("Sprzedaż") and drop the System.Text using, which is now unused. Later the bound SpreadheetDataSource reads source.Id and source.Name from the returned entity.

The helper has to save before returning so that Id is filled. Callers rely on that, as this test does through source.Id. The sheet's save-and-reopen assertions stay as they are. The test still pins down that a sheet comes back with its data sources bound to that id.